The notification code compares booleans against false explicitly, for example `isShowingNotification == false` and `isSame(...) == false`. The checks should use plain negation instead, so they read more easily and follow usual C# style. Queueing, filtering and display behaviour must stay exactly the same.

In UI_NotificationManager, the enqueue path compares booleans to false in two places. One is the "first one" check on `previousNotification` and `isShowingNotification`. The other is the back-to-back duplicate filter on `previousNotification.isSame(notificationData)`. `checkQueue` does the same when it decides whether to start a GENERAL notification. `UI_Notification_General_Data.isSame` has the same pattern around `base.isSame`. These are all non-nullable bools, so `x == false` and `!x` are equivalent. Rewriting them as negations changes only readability.

I am leaving the surrounding logic as it is. That includes the queue size cap, the null checks, the `Peek()` type check and the cast. This should stay a pure style change, and mixing it with behaviour changes would make review harder. Other files probably carry the same idiom and should get the same treatment, but I need to look at each one to confirm it is a plain bool. A nullable bool would not convert this way. No new test is needed. The existing behaviour should hold, where identical consecutive notifications are still dropped and the first is let through when nothing is showing.